On a gamepad, pressing cancel does nothing on the tailor's screen or on the makeover overlay. The player either cannot leave or has to switch to the mouse. Cancel should behave here as it does on the other looks screens. It should shut an open item chooser first. Otherwise it should back out of the tailor as its Cancel button does. On the makeover, which has no cancel button, it should act as the tailor's cancel does: drop the overlay, return to the scene the player came from and undo the previewed looks.

CloseOpenScreen walks through the screens and closes the top one the way its own close would. It handles the dress-up screen, where an active ItemChooserTab means its ItemChooserClose is pressed and otherwise MenuButton is. It has no case for TailorScreen or NewYouOverlay, so with either one shown it returns false and cancel goes nowhere. The item-box wiring elsewhere makes GenericItemBox on these looks screens a plain Button that leaves cancel to the game. So the close has to live here, not in a PropogateCancelUp on the box. I'll mirror the dress-up case for the tailor, choosing between ItemChooserClose and CancelButton.

The makeover has no cancel button to invoke. It wraps the tailor page as NewYouOverlay.TailorPage. If that page's chooser is open, I close the chooser first. Otherwise I deactivate the overlay and call LoadScene back to BeforePreviewScene, passing TailorPage.Revert so the tried-on cosmetics are undone, as the tailor's cancel does. These cases belong before the final return false, after the dress-up case. The doc comment needs to mention the makeover. A test should pin that one cancel closes an open chooser without leaving the screen, and that a second cancel leaves the tailor, or leaves the makeover and reverts the previewed looks.